When a merged value spans several lines, the generated document puts the extra paragraphs inside the original paragraph rather than beside it. Nested paragraphs are not valid WordprocessingML, and Word may misrender or reject the file. Each line should become its own paragraph, in order, directly under the body.

When a replacement holds several lines, the library climbs past the enclosing w:t and w:r to the first ancestor that is neither, usually the original w:p. It then appends each new paragraph as a child of that node, so each new w:p ends up inside another w:p. The existing test misses this because it only compares the texts in document order, and those still read correctly. My fix inserts each new paragraph into the enclosing node's parent, after the paragraph added last. I seed lastaddednode with the enclosing paragraph so the lines follow it in order. Simply appending to the parent is the other obvious option, but it would push the lines to the end of the body, after later paragraphs such as the sign-off.

The test keeps its text check and adds a structural one. It loads the output with XmlDocument and asserts that every w:p element's parent is w:body. That fits this template, where paragraphs probably sit straight under the body. A template whose paragraphs sit in table cells would need a different check. I still need to look at the branch that appends to node when there is no enclosing node.